The spider-style position update in the optimization loop is hard to read and maintain. Its local names are cryptic or misspelled: distancebaseweigth, strathist, strathisti, sdegisrefact, fsisagdvr. The crossover step also writes through a second name for the persistent mask field, which hides that the field itself is changed in place and carried into the next iteration. I want every intermediate value in this block to have a name that says what it holds and the mask update to plainly target the field. Results must stay exactly the same: same targets, inactivity counts, masks and new positions.

In this block each spider's fitness becomes a vibration strength, effect, which is weighted by distance into intensity. Each row then picks the column with the strongest intensity, keeping the lowest j on ties. If that value does not beat target_intensity, a 0/1 flag keeps the old target and increments inactive. Otherwise the target moves to the chosen row's position. A matrix of coordinates copied from random rows is blended with target_position through mask, and mask is refreshed from fmutasyon according to fcaprazlama. The logic is fine. The names are the problem. distancebaseweigth is a typo. strathist and strathisti hold the winning index and the winning intensity, but nothing in those names says so. sdegisrefact is the keep-target flag. fsisagdvr is the random-coordinate matrix.

The worst one is ftekildegistir. It is declared as a plain reference to mask, not a copy. So every write to it already lands in the field, which is exactly what the comment about the mask carrying over between iterations depends on. A reader who takes it for a fresh local would misjudge what persists. I will drop the alias and write to mask directly. The behaviour stays the same, because both names point at the same array.

For the rest I am choosing descriptive names in Turkish: enGucluIndeks, enGucluTitresim, hedefiKoru and rastgeleKoordinat. That matches fcaprazlama and fmutasyon right next to them and the Turkish comments in the project. The misspelled weight matrix just gets its spelling fixed. I am deliberately not rewriting the multiplicative blend, such as target * flag + new * (1 - flag), into if/else branches, even though the flag only ever holds 0 or 1 and branches would read more clearly. That would touch floating-point expressions, and this task is supposed to change names only. The same restraint applies to the argmax loop. Its strict less-than comparison is what keeps the lowest j on ties, and it must stay exactly as it is.

On edge cases: hedefiKoru is a double used as a multiplier, so it stays a double. The inactive update, inactive times flag plus flag, still resets to zero the moment a stronger target appears. The argmax reads from index 0 before looping from 1, so a PS of 1 still works. The random-coordinate matrix keeps its outer loop over dimensions and inner loop over rows. Because rnd.Next is called in that order, changing the loop order would change the random stream. I am leaving that order untouched.

All the renamed identifiers are locals of this method, so nothing outside it should refer to them. Still, I will search the project for distancebaseweigth and ftekildegistir in case a comment or a copied block mentions them. The mask field and its declaration keep their name. Related renames are happening elsewhere in the project in the same spirit, and this block should follow that convention.

A test should show that nothing changed. With a fixed seed for rnd and a fixed starting population, run a few iterations before and after the renaming. Then compare target_position, target_intensity, inactive, mask and newpos element by element, expecting exact equality rather than a tolerance. It should also assert that mask changes between iterations when fcaprazlama is 0 for some row, and stays unchanged for rows where it is 1. That pins down the in-place update that the alias used to hide.